The wizard page declares its user-habits snapshot through a type alias named `Doc`. The name hides what the object actually is and makes the code harder to read and search. The page should refer to the habits type by its real name, with no change in behaviour.

Right now the file aliases `QuariVia.Assistants.WizardAssistant.UserHabits` as `Doc` and uses that alias for the `habits` field, the `Habits` property type and the object initializer in the getter. "Doc" suggests a document, not a snapshot of the user's choices such as `LocationLocal`, `LocationServer` and `WebFolder`. A reader has to jump to the using block to find out what it is, and searching for `UserHabits` finds the alias line but not the field, property or initializer that use it. The `Ext` alias stays as it is. The fix is cosmetic.

I'm importing the `WizardAssistant` namespace and writing `UserHabits` directly instead of renaming the alias. An alias with the same name as the type would just be noise. The risk is a name clash: the namespace import could bring in another type that collides with something already visible here, such as a name from `QuariVia.Assistants` or `System.Windows.Forms`. That still needs a look, and a successful build will settle it. The caching logic stays the same: the snapshot is rebuilt while the page is not `valid` and reused otherwise. So no new test is needed beyond checking that the page still compiles and returns the same values.